The main window tests carry their own private helper for reading the history list's texts, and they put text on the clipboard through a text-only helper that drives xclip. New tests for the history list and the clipboard state strip need the same ways of reading the history and of copying from another program, and some copies need HTML as well as text. I want one shared set of test helpers used by every test class, so that all tests copy and read the same way. The main window tests should keep checking exactly what they check now.

Right now MainWindowTests has a private static HistoryTexts that takes every ListViewItem in main.LstViewHistory and returns SubItems[2].Text. Each test that sets the clipboard calls TestUi.SetClipboardText, which only passes the text to TestUi.SetClipboard with the "UTF8_STRING" target, and that starts xclip and writes the data to its standard input. This only handles one target per call. A copy that carries text and HTML together, the way a real user's copy from another program usually does, cannot be built from it.

I am changing TestUi.SetClipboard to take the text plus an optional HTML string. It starts a small clipowner program from the test output directory, passes the text and the HTML as quoted arguments, and waits for that program to exit. It then sleeps briefly and pumps messages, so the program's own windows find out they no longer own the clipboard before the test goes on. Once that is in place, SetClipboardText has no reason to exist, and every caller switches to SetClipboard(text). In this file that means the trial-mode copy test, the "registered again" check and the automatic registration test. Other callers elsewhere in the project probably need the same change. The quoting is plain, so text that contains a double quote would break the arguments. The tests here use GUIDs and ordinary words, so for now that limit is acceptable, but it is worth keeping in mind.

HistoryTests and ClipboardStateTests both read the history list too. I could copy the private helper into each class, but it depends on the exact column index, and copies would drift apart. So I move HistoryTexts into TestUi and point this file's uses at TestUi.HistoryTexts, including the check that "after the removal" is the first row. The column it reads must stay SubItems[2], or every assertion built on it changes meaning.

What the tests check must not move. The duplicate copy should still appear exactly once after the two-second wait. The long text should still show up as its first 77 characters. The registration checks should still see LastClipboardRead move past the time taken before the copy. The only difference should be that the copy now comes from the new owner program.